The reports test harness always starts the desktop program on a brand-new, empty workspace, so a test cannot prepare data in a workspace before the program sees it. The harness also writes device records through its own helper, which bypasses the path the real program reads from. The child AppDomain also starts without the program's configuration file, so it does not behave like a real start. Tests should be able to hand the harness a workspace they prepared themselves, and the program should start with its normal configuration, as it does in production.

Right now `ReportsProgram.Start` takes only the SMTP port and the list of .addin files. It always calls `Database.WorkspaceProgram.NewWorkspaceFolder()` itself and passes that folder to `Open` inside the new AppDomain. The domain is created with only `ApplicationBase` set to the test's base directory, so no configuration file is attached. The class also has a `SaveDevice` method that builds an `ObjectEntry` and pushes it through `DeviceInfoMemoryDB.SaveDeviceInfoEntry` from inside the program's domain. That couples the harness to the in-memory device store rather than to what lives in the workspace.

I want the caller to own the workspace. So `Start` takes a workspace path as its first argument and forwards it to `Open` unchanged. A test can then create the folder, seed devices there by whatever means the database tests already use, and start the program on it. It could probably even start the program twice on the same folder. I set `ConfigurationFile` on the `AppDomainSetup` to `Fenvevo.exe.config` in the same base directory, so settings come from the program's own config and not from the test runner's. I also update the class summary to say "the workspace" rather than "a new workspace". With seeding done outside, `SaveDevice` has no purpose, and I drop it rather than keep a second way to write devices.

Other things have to change too. Every caller of `Start` needs the new first argument, and any test that called `SaveDevice` must seed through the workspace instead. I still need to check that `Fenvevo.exe.config` is actually copied to the test output directory. If it is missing, the domain will start without settings. A test should pin down that a device written to the workspace before `Start` appears in the report mail the program sends to the SMTP sink.